The commissioning view model crashes with a null reference when the controller returns no C-Bus tagmap collection but tagmap or level updates are still pending. Conflict detection should tolerate a missing controller tagmap list and carry on without throwing, so users can still review conflicts.

Inside the branch that runs when tagmap updates, object updates, level updates or conflicted DB entries exist, the code calls Where directly on controllercbustagmaps twice. Once builds controllerconflicttagmap, and once builds controllerconflictlevels. If that collection is null, the first call throws before any conflict dictionary is built. The null-conditional ?.ToDictionary after Where doesn't help, because Where never returns null. The failure is at the source collection. I'll substitute an empty sequence of CacCBusTagmapExt whenever controllercbustagmaps is null. The two queries then yield empty dictionaries, and the rest of the conflict handling sees "no controller entries" rather than crashing.

Guarding at each use keeps the change local. Normalising the variable where it is assigned could alter other consumers that I haven't checked. controllercbusobjs has the same unguarded pattern. Likewise, levelstoupdate and objsupdaterequired are tested with ?.Any() in the condition and so may be null. They are left as is here and probably deserve a look. A test should run the conflict path with a null controller tagmap list and non-empty tagmap or level updates. It should assert that no exception occurs and that both dictionaries come out empty.